The falling-blocks board leaks drawing resources. Every background fill, score redraw, row-removal animation and cell outline creates brushes, pens, fonts, graphics contexts or bitmaps that are never released, so a long session keeps piling up GDI handles and memory. Placing obstacles on a board of 11 rows or fewer fails, because the row range becomes zero or negative. Cropping a picture to the board's shape can also pick the wrong source width in one aspect case. Long games should stay stable, small boards should accept obstacles, and pictures should crop correctly.

Right now the board control allocates GDI objects inline and lets them go. The plain-colour background is filled in three places with `Graphics.FromImage(...).FillRectangle(new SolidBrush(...), ...)`, and neither the graphics nor the brush is disposed. The redraw routine that paints the score and the pause and game-over banners builds a new `Font` and `SolidBrush` for every `DrawString` call, and it replaces `_baseimage` with a fresh clone of `_cleanbase` without freeing the old one. Cell outlines use `new Pen(...)` inline, and the grid pen in `DrawGridLines` is never released. The row-removal animations dispose their `Graphics` but not the temporary `img` bitmap they work from. Redraws and line clears happen all the time, so these leaks grow steadily.

My fix is plain and local. I hold each brush, pen, graphics object and font in a variable and dispose it straight after its last use. In the redraw I create the score font, title font and text brush once at the top, use them for the score, "Game Paused", "Game Over" and score texts, and dispose them at the end next to `g`. That beats wrapping each inline call in `using`, because the same font and brush serve several strings within one redraw. I dispose `_baseimage` just before reassigning it. That works only if nothing else holds that exact instance, and `base.BackgroundImage` is built from clones, so it is probably separate. I still need to check that `_baseimage` cannot be null at that point and that no other caller keeps a reference. The same goes for each `img` in the row animations: I have to confirm it is a local copy and not `_baseimage` or the background. In the last one `_baseimage` is passed to `PaintRowImage` by name, so `img` is a different object there.

The obstacle placement uses `rnd.Next(1000) % (_size.Height - 7 - 4) + 1 + 7`, which keeps y between 8 and height minus 4, leaving the top rows free. Once the height is 11 or less, the divisor is zero, which throws, or negative, which gives rows outside the intended range. Rather than refuse obstacles on small boards, I shrink the cleared top band to `Math.Min(7, _size.Height - 5)`. For 12 rows or more this stays 7, so the range does not change. Below that the divisor works out to exactly 1, so y is always height minus 4: a single legal row, still clear of the bottom. Boards tiny enough to make that band negative are an edge case I should check separately.

In the picture-resizing branch where the ratio is `img.Width / newwidth`, the height is scaled into source units but `newresizedwidth` is set to `newwidth`, which is in destination units. Because the offset on x is 0 and the ratio spans the whole source width, the source width should be `img.Width`. The value is probably used to build the source rectangle, and I should confirm that before I change it. The other aspect branch deserves a quick look for the same mismatch.

Nearby files get similar treatment: the shape control now disposes its outline pen and copies `_pivot` along with `_points`, and the game unloads its audio objects. Those are separate, so this file needs no call-site changes. Its public behaviour stays the same apart from the obstacle rows on small boards and the picture crop.

For tests, obstacle placement on boards of 18, 12, 11 and 8 rows should not throw. With 18 rows y should stay between 8 and 14, and with 11 or fewer it should equal height minus 4. Repeated redraw and line-clear cycles should keep the process's GDI handle count flat. A wide and a tall picture should each crop to a centred region with the board's aspect ratio.